Loading a full service breaks when its data is incomplete. If one of its related keywords has been deleted, the whole load fails. If its owner or category is missing, the service is deleted but a half-built object is still returned. Callers should get the service without the deleted keywords, and should get null when the owner or category is gone.

GetFullService builds a ServiceInfo from several lookups. When the owner lookup or the category lookup comes back empty, it calls ServiceInfoSqlMapDao.Instance.Delete(service). It then keeps going, loading attachments, keywords and extras, and returns a service that has already been deleted. In the keyword loop it takes each relation's KeyID and dereferences KeywordSqlMapDao.Instance.GetDetail(key).Content directly. A relation that still points at a deleted keyword therefore throws, and the error gets wrapped further down, so a single stale keyword makes the whole service unreadable. The fix is local to this method. After each delete I return null, which matches the existing null-for-null-input contract, and I update the summary comment to say so.

For keywords, I thought about purging stale relations here, but that is a write in a read path, much like the existing deletes. Just skipping any null GetDetail result is less invasive. Callers probably need checking to make sure they handle null. A test should delete a keyword that a service references and then assert that GetDetail on that service returns an empty KeyWords list rather than throwing.